The boolean call into MCutController.MultiCCBoolean uses McutOperationType member names (INTERSECT, DIFFERENCE) that the enum no longer has, so the code fails to build. Intersect and subtract modifiers should map to the enum's current intersection and A-not-B operations.

At this call site, MultiCCBoolean gets McutOperationType.INTERSECT when modifierType is ModifierType.INTERSECT, and McutOperationType.DIFFERENCE for everything else. The McutOperationType enum appears to use different names now. Other call sites are moving to ANotB and Union: one used Difference, another used OPERATION_A_NOT_B and OPERATION_UNION. So the old names here probably no longer resolve. I keep the ternary the way it is and only change the targets: intersect maps to Intersection, and every other modifier maps to ANotB, as DIFFERENCE did before. I could add a cast or a local alias, but that would hide the drift. Using the enum's own names keeps every caller consistent.

I should check that Intersection really is a member and that it means the same as the old INTERSECT. The nearby comments say the outcome is read from the static error string and result list on MCutController, and that part stays the same. A test should run both an intersect and a subtract modifier and check that each produces the expected mesh.